ScoreManager.InitializeGame is hard to read and review. It resets its counters through reused scratch variables, so TotalSpeedPadComboScore is assigned twice and there are pointless self-assignments. The method should reset every field to its starting value in plain, obvious statements, with no behaviour change, so that future edits to the reset logic are easy to check at a glance.

InitializeGame resets the per-run score state. Today it declares intZero as -1 and uses it for LastSpeedPadIndex and LastPowerCellIndex. It then sets intZero to 0 twice before handing it to the max and current combo counts. A floatZero does the same for JumpBonus, ExcessBoostScore and the totals. In between there are lines like floatZero = floatZero and a second assignment to TotalSpeedPadComboScore. None of this changes the outcome. The indices end up at -1, every count at 0 and every float total at 0f. Still, the name intZero holding -1 is misleading, and the duplicate line suggests a field was meant to be reset and got missed.

I'll assign the literals -1, 0 and 0f directly and drop the scratch locals. I'll keep the // Int and // Float comments and the existing order, so NearMissCount, the new ScoresPerSpeedLevel dictionary and StartCounting stay where they are. I'll reset TotalSpeedPadComboScore only once. I'm not adding a reset for any other field. Whether the duplicate was meant to reset something else, for example another total, still needs a look, but that would be a behaviour change. A test should call InitializeGame after some scoring and check that both indices are -1, all combo counts and NearMissCount are 0, all float totals are 0f, and ScoresPerSpeedLevel is empty.